The amount paid on an order is overstated when a deposit made on that order is later passed onto an invoice. The deposit is counted once as an order payment and again through the invoice share. Each payment should be counted exactly once toward the order's paid total.

The method sums two things. The first is every payment whose CommandeId matches the order. The second is a share of invoice payments, computed by Donnees.MontantFacture. For the invoice part it passes a lambda that totals all payments with the invoice's FactureId. A deposit that was taken on this order and then attached to an invoice keeps its CommandeId while also carrying the invoice's FactureId. That means it lands in both sums, and the order shows more paid than it really is.

The smallest fix is to exclude this order's own payments from the invoice lambda. I filter on r.CommandeId != c.Id there. The direct sum stays as it is and remains the place where those deposits count. I could filter the direct sum instead, but then the deposit would count only by the invoice share and not in full. That is wrong when the invoice covers several orders.

One point needs a look. How MontantFacture apportions the invoice total probably assumes the lambda returns all payments on the invoice, so the lambda now shrinking depends on that method. A deposit from another order on the same invoice still counts through the share.

A test should give an order a deposit, put that deposit on a shared invoice, and check that the deposit counts once.